When a software scan is cancelled, the scanner's final progress message can still arrive while the cancel is being reported. The device then sends a scan-completed report on top of the cancel code. A cancelled scan should report only the cancel and a failed status, never a completion.

In the cancel path, the code first sends the cancel error through `_iotResponseHandler.SendErrorResponse` with `ScanCancelCode`. Only after that does it call `DeregisterSoftwareScanProgressMessage` and `ResetSoftwareScanFlags`. While the cancel response is going out, the progress handler is still attached. A final from the scanner landing in that window is processed normally and probably produces extra telemetry reporting completion.

I'll deregister the progress messages first, then send the cancel code, then reset the flags. This closes the window without adding any locking or state checks inside the progress handler, so the simpler reordering is enough. The flag reset stays last, as it is now. I should still check whether anything in `SendErrorResponse` relies on the progress handler still being registered.

The existing test uses a 30000 ms progress delay, which never lets a final arrive. A test should shorten that delay so the final lands during the cancel. It should then assert that the result code is the cancel code, that no further telemetry beyond one message appears within a few seconds, and that the reported status is Failed.